The email sender signs in to the mail server with placeholder username and password strings written directly into the code. The SMTP user and password should come from the program's app settings, so each deployment can supply real credentials without changing or rebuilding the code.

Right now SendEmail builds an SmtpClient for the mail host on port 8080 with a 1000 ms timeout. It passes a NetworkCredential built from the literal strings "SMTP_USER" and "SMTP_PASSWORD". Those are placeholders, so any real sign-in fails unless someone edits the source. The host, port and timeout are also hard-coded, but the credentials are the part that varies per installation. I'll read them through ConfigurationManager.AppSettings using the keys SmtpUser and SmtpPassword. That means adding a using for System.Configuration and probably making sure the project references that assembly. I'm leaving the host, port and timeout as they are.

A missing key returns null, and the credential is then built from null values. I think the send would then fail inside the existing try block. That block presumably catches the exception and returns false rather than crashing, but I still need to check that. The deployment config files need SmtpUser and SmtpPassword entries. I'm updating the summary comment so callers know about these settings. A test could set both keys and check that the client's credential carries those values. That probably needs a seam, since the client is created inside the method.